Every place that talks to the system database repeats the same open-session, try, finally, close boilerplate. The account paging and account registration methods do it, and so do several service classes. Two of those classes each carry their own private copy of a little helper that does this. The repetition makes the account management code hard to read and easy to get wrong, for example by forgetting to close a session. There should be one shared way to run work against the system database, with the session always closed afterwards. Behaviour must stay the same for callers.

Right now GetTenantVersionAllAccountPage and SetAccounts each get a session from DBSessionFactory.getUserCtrlTranSession(DBSessionFactory.SystemDataSource). Each runs one statement and closes the session in a finally block. The paging method returns the UFTable from findTable. SetAccounts runs a single insert into EAP_Account through executeNonQuery and discards the result. Elsewhere, the multi-company class service and the backup plan service each define a private static Run<T>(Func<DBSession, T>) that does exactly this. The account setup service spells it out inline twice.

The need is plain duplication. I want one shared helper, SystemSession.Run, with the same shape as the private helpers. It opens the system-data-source session, invokes the delegate, and closes the session in finally. Then every caller collapses to a single call. I considered keeping the private Run helpers and copying one more into this class. That would just add a third copy, so a shared static is the better move. Both existing private copies already agree on the signature, so lifting one out is low risk.

SetAccounts returns void but executeNonQuery returns a value. Passing a lambda that yields that value to a generic Run<T> is fine; the result is simply dropped. I should not add a non-generic Action overload unless the compiler needs one. Since executeNonQuery returns a value, it shouldn't. The Delete method in the class service already relies on this, adding two executeNonQuery results together inside Run. The paging method's @skip computation, Math.Max(pageIndex, 1) - 1 times pageSize, stays exactly as it is. So does the null fallback for @cloud via the null-coalescing operator. Only the wrapping changes.

Other files need the same treatment. The two services drop their private Run and call SystemSession.Run. In the account setup service, the account delete becomes a single Run call. The admin-user creation there currently does a count query and then a conditional insert. I'll fold that into one insert ... select ... where not exists statement so it fits a single delegate. That has to keep the rule that a user is only created when no eap_user row with that name exists. SystemSession itself must be reachable from all these namespaces. I still need to check the project references and namespaces so that both the CommonInterface and SM/Account service assemblies can see it.

Tests should pin down that the session is closed even when the delegate throws. They should also check that Run returns the delegate's value unchanged. Then a page fetch should still return the expected rows and rowCount, and a SetAccounts insert should be readable afterwards. Calling the admin-creation path twice with the same name should leave exactly one eap_user row.